The routine that turns a period string such as "2023-Q2" into a day number gives later periods smaller values, so periods compare and sort in reverse. Later periods should give larger numbers, so ordering matches the calendar.

The function builds Nbperiod from the year and the quarter or month. For "2023-Q2" that is 24282, which maps to DateSerial(2023, 7, 1), the first day after the period. It then calls DateDiff with that date as the start and DateSerial(1, 1, 1) as the end. Because the arguments are in that order, the result shrinks as periods move forward. The comment also claims the base is 1 Jan 0001, but VB reads DateSerial(1, 1, 1) as 1 Jan 2001. So the ordering is inverted, and the documented base is wrong.

The smallest fix is to swap the two DateDiff arguments and keep the trailing minus one. That counts forward from the same base and flips the sign. I keep DateSerial(1, 1, 1) as the base rather than switching to a true year-one date. That keeps the numbers at their current magnitude, which probably suits anything that already stores or compares them. Periods before 2001 still come out negative, but ordering stays monotonic. I correct the comment so it describes what the code really does. Callers that might have worked around the old sign need a look. A test should pin down that a later quarter gives a larger number than an earlier one. It should also check that "2023-Q2" equals the day count from DateSerial(1, 1, 1) to 1 July 2023, minus one.